When a stored open or close time falls in the midnight hour (for example 00:30), the time editor shows the hour as 0 with AM selected. In a 12-hour display that hour should read 12 AM, so the picker shows a time that looks wrong and confusing.

In the AM branch for both OpenTime and CloseTime, the code copies _openTime.Hours or _closeTime.Hours straight into HourWorkingTime.TimeValue. That is fine for hours 1 through 11. Midnight is stored as 0, though, so the hour field ends up showing 0 next to AM, which no 12-hour clock displays. The PM branch sits above this else and is not in view here. It probably already subtracts 12, and I should check whether it handles hour 12 (noon) correctly, since it is the mirror case.

The smallest fix is to map 0 to 12 only where the AM hour is assigned. I don't want to touch the stored TimeSpan values, because those stay 24-hour internally. The reverse conversion, where 12 AM is saved back to 0, also needs a look so that a round trip keeps the value. A test should load 00:00 and 00:45 for both open and close times and check that the hour field reads 12 with AM selected and the minutes unchanged. It should also check that 01:00 still reads 1.